The system-icon lookup in the graphics helper always returns the generic application icon, whatever kind is asked for. Callers such as super tip icons should be able to pick Warning, Error, Question, Shield and the other standard Windows icons, and receive the matching one.

Right now SystemIconType is an empty enum, and GetSystemIcon ignores its argument and returns SystemIcons.Application. Callers therefore cannot ask for a particular icon. I'm giving the enum one member for each icon that SystemIcons exposes: Application, Asterisk, Error, Exclamation, Hand, Information, Question, Shield, Warning and WinLogo. GetSystemIcon then maps each member to its icon with a switch. Application goes to the default branch, so any unexpected cast value also falls back to the application icon instead of throwing. I prefer the explicit switch over reflection on the member name because it is clear and checked by the compiler.

The super tip helper probably gets a SetIcon overload that takes the enum and uses this lookup. The existing super tip test should move to that overload. It should assert Assert.Same for a non-default choice such as Warning, which pins down that the lookup returns the shared SystemIcons instance and not the Application fallback.